When the reminder processor handler fails, including inside UpdateData, the exception is written to a hard-coded file on the D: drive. Each failure overwrites the one before it, and the write fails outright on machines without that path. Failures should go to the project's normal logging so none are lost.

Right now the catch block in ReminderProcessorHandler calls File.WriteAllText with a fixed D:\ path and ex.ToString(). Only the most recent exception survives, and nothing shows up in the logs we actually watch. It also depends on the host having that drive and on write access to it. If that write throws, it escapes the catch entirely.

The project already wraps NLog in TeamcityLogger behind IProviderLogger, so I'll add a static per-class logger built from LogManager.GetCurrentClassLogger() and call Logger.Error(ex.ToString()). Passing the whole string keeps the stack trace, the same as what went to the file before. I'm not adding a separate log file or a configurable path, because that would just repeat the same problem. The catch still swallows the exception, so behaviour for callers stays the same. The System.IO using may no longer be needed, and that needs a look.

A test should force UpdateData to throw and check that the error is logged, that no file is written, and that nothing propagates out of the handler.